When a graph drawing is too large for its target bounds, the fit step shrinks it toward the top-left corner of the drawing's bounding box. It then shifts it so that corner lines up with the corner of the bounds. The result hugs one edge of the available area and leaves uneven empty space on the other sides. The drawing should instead be scaled about the middle of its bounding box and placed so its middle coincides with the middle of the bounds. This keeps the layout visually balanced.

Right now the routine measures the drawing's box with t and computes dx and dy as each node's distance from the box corner (box.B, box.h). It divides the free room (half the bounds minus half the node size) by that distance to get per-axis scale factors. If either factor is below 1, it calls d with the corner as the scaling origin. Afterward it re-measures and, unless the bounds already contain the box, shifts every node so box.B and box.h land on the bounds' B and h. That combination is inconsistent. The free-room term is a half-extent measured from a middle, but the distance is measured from a corner. Both the scaling origin and the final alignment are corner-based, so the drawing ends up pinned to the corner.

I will compute centerX and centerY as the box origin plus half its width R and height S, read through the Hl.Xl cast already used elsewhere. Those values go into dx and dy and become the origin passed to d. After re-measuring, the shift becomes the bounds' middle (its origin plus halfWidth and halfHeight) minus the new box middle. I considered keeping corner scaling and only changing the final shift. That would leave the scale computation mismatched with the half-extent room, so the scale would be too lenient or too strict.

Edge cases: a node sitting exactly at the center gives dx or dy of zero. The division still happens, and HNu.pRD.J probably guards the value, which needs a look. The early return when bounds.gP(box) stays, so a box already inside the bounds is not recentered. A test should confirm that an oversized drawing ends with its box middle equal to the bounds' middle and fully contained.